The status bar text in the main window is sometimes changed from background work while users are listed for a unit and while users are moved to another unit. The status label belongs to the UI thread, so these updates should happen there. Otherwise the window can misbehave intermittently. Every status update during those two operations should run on the UI thread, with the messages unchanged.

In the handler that fills the user list, the "Berem uporabnike..." message is assigned to statusText.Text straight from the worker thread. A few lines later the same handler already clears listView1 through this.Invoke. The move loop does the same thing: it builds the "Premikam uporabnika … iz … v …" message with okno.usernames[i], okno.selectedNodeText, orgUnit.Properties[2].Value and cas, and assigns it directly from the worker. statusText is a ToolStripStatusLabel, not a Control, so I expect no cross-thread exception here. That makes the problem silent rather than loud. I'll wrap both assignments in this.Invoke with a MethodInvoker, matching the existing list clear, and update the comments to match.

I'm choosing Invoke over BeginInvoke on purpose. The lambda captures the loop variable i, and a synchronous call reads it before the loop moves on, so each message names the right user. The cost is that the worker waits on the UI thread for each update, which is acceptable for a status line. Other worker code that touches statusText still needs checking. A test should watch the label's TextChanged event, record whether it ever fires off the thread that created the window, and assert after both workers finish that it never did.